The picture converter no longer builds against the current shell. It asks the shell for its window as Window and relies on Path and WPF types reaching the file without imports. It needs to attach its private WebView2 page to the shell's host window again, so image conversion keeps working.

Today the image codec creates a WebView2 environment under a folder built with Path.Combine. It then parents the controller on the handle that WindowInteropHelper gives for shell.Window. The new readiness check in HoopWebView takes the handle from shell.Host. So the shell's window is probably reached as Host now, and the codec has to use the same member. That keeps the handle the codec parents on the same one that check guards against being zero. The same member matters for a second reason: if the codec used a different window, the check could pass while the controller got an unusable handle.

Several other files are gaining explicit System.IO and System.Windows imports. That suggests those namespaces no longer come in implicitly, so this file needs System.IO for Path and System.Windows for the WPF types. The rest of the codec stays as it is: the watchdog linked to the caller's token and the 20 second timeout. Other callers of the old member probably need the same update, which still needs a look. A test would be awkward here. The main thing to pin down is that the codec hosts on the same handle the readiness check validates.